CanvasPathBuilder is declared as a single closed class, so its Win2D factory members (the calls that construct a path builder) cannot live alongside the other geometry support code. Callers need to construct a CanvasPathBuilder to build CanvasGeometry for the composition animations.

Today CanvasPathBuilder is declared `public sealed class` with its CsWinRT attributes and its base list of IDisposable, ICustomQueryInterface, IWinRTObject and the rest. It has no `partial` modifier. So any second declaration of the class elsewhere in the assembly is a compile error, not a merge. The geometry support being added puts the factory calls for CanvasPathBuilder and CanvasGradientMesh next to the new CanvasGeometry and CanvasStrokeStyle, and CanvasGeometry is already written as `sealed partial`. The smallest consistent step is to mark this declaration `partial` too. I prefer that to pasting the factory members into this projected file, because it keeps this file's generated shape as it is.

The other part has to sit in the same namespace with matching accessibility. It should not repeat the single-use attributes such as WindowsRuntimeHelperType or ProjectedRuntimeClass, and any base class it lists has to agree with this one. A test should check that the project builds and that constructing a CanvasPathBuilder resolves to the new factory member.